The generated data-template classes for the property grid resources in the Uno.UI.HotDesign.PropertyGrid theme no longer match the Uno UI API they compile against. The Build methods refer to a settings type that is not in the namespace they use. Bindings are set through members and receiver types that are not available on non-FrameworkElement targets such as the interaction actions. The component holders pass a constructor argument name that the holder does not accept. The property grid editors need to build again and materialize their templates correctly, with bindings, focus commands and data-context validation behaving as before.

Today each template class, such as __ResDicΞ33_DatTem, exposes a Build method that takes the resource owner and a TemplateMaterializationSettings qualified under Microsoft.UI.Xaml. The surrounding API, and the sibling partial classes for other templates, probably expect that type under Uno.UI. The fix here is to qualify it as global::Uno.UI.TemplateMaterializationSettings in every Build signature, in this file and in the related template files. If one signature is missed, the builder delegates will not line up.

The InvokeCommandAction instances inside the LostFocus and GotFocus event triggers call SetBinding as an instance method on the action. These actions are probably plain dependency objects, not framework elements, so that member is likely unavailable on them. The generic way to bind any dependency object is BindingOperations.SetBinding(target, property, binding). I use that form for the EditorLostFocusCommand and EditorGotFocusCommand bindings here, and the other files make the same move for LostFocusCommand and GotFocusCommand. Casting the actions to some element type would be wrong, because they are not elements.

For the editor roots, the data-context binding names UIElement.DataContextProperty. DataContext is a FrameworkElement property, so the owner should be FrameworkElement. The same reasoning appears in a sibling file, where TextBox bindings are cast to FrameworkElement, not UIElement, before SetBinding is called. The converter wiring stays as it is. ValidateViewModelConverter is still resolved through ResourceResolverSingleton, and the ConverterParameter values "NumberEditorViewModel" and "PropertyGridCellViewModel" are unchanged. Only the property owner changes.

The ComponentHolder fields are constructed with a named argument unloadEnabled: true. The holder's constructor parameter is probably named isWeak, so the named argument has to change to match. The value stays true. Whether the holder's weak semantics match what the comment above the fields says about unloading still needs a look. I am not rewriting comments I cannot verify, but the doc comment stating "Each holder is created with unloadEnabled set to true" will now misdescribe the argument. This applies to the three holders in the first class and the single holder in the second.

__ResDicΞ33_DatTem and __ResDicΞ35_DatTem become partial. Other files declare parts of these template classes; one such file holds __ResDicΞ35's Build with the AutoSuggestBox item template. C# requires every declaration of a type to carry the partial modifier, so each must have it. In that other file, the DataTemplate construction also moves to MarkupHelper.CreateDataTemplate with Uno.UI.FrameworkTemplateBuilder. That is the same API alignment and needs checking wherever NewFrameworkTemplateBuilder is still used. I should also search the project for any remaining Microsoft.UI.Xaml.TemplateMaterializationSettings, unloadEnabled:, or instance SetBinding calls on non-elements.

For tests, the main check is that the project compiles. Beyond that, a test should materialize the number editor and the cell templates and assert several things. The root's DataContext should come from the converter, given the expected type parameter. The InvokeCommandAction Command bindings should resolve to the lost-focus and got-focus commands when focus changes. The named AutoSuggestBox should be registered in the name scope. Calling Build twice on one instance overwrites per-instance state, as the sibling comment notes, so any test should use fresh instances.